An FDimNode whose width or height is set directly should count as having a size of its own, just as one sized by its constraints does, so that its children lay out within that size. Today a size assigned by hand is not treated that way.

Today the Width and Height setters on FDimNode store the value in mWidth or mHeight and pass it to the base setter, and nothing else. The mHasExtents flag is never set on that path. That flag is probably what other code checks to decide whether a node has its own extents, so a node sized by hand would still be treated as sizeless. Nodes sized by their constraints probably set the flag somewhere else, and I still need to check that.

My fix is to set mHasExtents = true in both FDimNode setters. I could instead set it in the base FNode setters. But FDimNode is the node type meant to own a size, and other FNode subclasses probably should not claim extents just because they are given a width. I'll also update the class comment to say that children lay out within the node's size. An edge case: setting only Width also marks the node as having extents while Height may still be zero, and I need to confirm that this is acceptable. A test should set Width or Height on a new FDimNode, then check that the node is treated as having extents and that its children lay out inside the assigned size.